When the date is randomized across a real range in the Oracle timestamp options, fraction values outside the allowed bounds pass validation silently. For example, a MaxFraction larger than the column's scale permits is not reported, and generation then goes ahead with invalid settings. Fraction bounds should be validated for every date configuration, not only when the date is fixed.

Validation currently wraps the time-order check, the fraction-order check and the fraction-bounds checks in a single block guarded by `MinDate == MaxDate || !IsRandomizeDate`. The bounds checks have nothing to do with the date: `MinFraction < MinAllowedFraction` and, when `IsRandomizeFraction` is set, `MaxFraction > MaxAllowedFraction` are properties of the fraction settings alone. The only checks that depend on a fixed date are the ordering ones. If the date varies, a min time above the max time still makes sense, and the same goes for the fractions. So the bounds checks are in the wrong place. With a randomized date range, an out-of-scale fraction is never flagged.

My fix moves the two bounds checks out of the date-fixed block so they run unconditionally, keeping their existing conditions and error messages. The time-order and fraction-order checks stay where they are, and the leading comment is updated to say bounds are always checked. I won't loosen the ordering guard, because that would reject configurations that are legitimate when the date is random. The generator change that builds `minValue` and `maxValue` for every range type is related but separate. A test should set up a custom min/max range with `MinDate` differing from `MaxDate` and the date randomized. It should confirm that validation passes with sane values, then set `MaxFraction` to something like 5000 and confirm validation now reports an error.